After I zero out an item's scanned quantity and go back to the sales order details screen, the list still shows the old scanned figure for that line. The screen should show the quantity as the order now stands. Otherwise operators trust numbers that are out of date.

When an item row in the details screen is activated, the code loads that row into Globals.formSOItemDetails and shows it with ShowDialog. Once the dialog closes, nothing reloads lvDetails. Zero Out in the item form changes the order, but the list keeps the figures it read before the dialog opened, so it is stale. The simplest fix is to call LoadSO(_SOID) right after ShowDialog returns, which re-reads the whole order the same way the screen was first filled. I could patch just the one ListView row, but that would copy the loading logic and could drift from it. Reloading on every close also covers any other edits made in that dialog, and it costs one extra query.

In the UI test, the step after zeroing already checks that lblScanned says "Scanned: 0" and then clicks cmdBack. I'll extend the SODetails step so that, before it clicks back, it asserts the first row's SubItems[2] text is "0". That pins the refresh to what the operator actually sees. I still need to check that column index 2 is the scanned-quantity column and that the order's row order keeps the item first.